Under Mono, clicking the checkbox column of our custom list view does nothing while the painted-checkbox mode is on. The tick never toggles. Under Windows the same click works. It should toggle the tick on every platform in both checkbox modes, so that users running the application under Mono can select rows. On Windows the behaviour must stay as it is, with no double toggling.

Today OnMouseClick toggles the tick only when KolumnaWyboru is set and MalowanieWyboru is not. The comment there says that in painting mode WndProc takes care of it: the left-button-down message 0x0201 is routed to MyszStart, which may swallow it and do the toggling. That holds on Windows. Under Mono the press lands on the list's inner row control instead, so WndProc never sees 0x0201. OnMouseClick then bails out because MalowanieWyboru is true, and nothing toggles the tick.

I don't want to branch on the runtime. A cleaner signal is whether WndProc actually received the press. I'll add a private flag, wcisniecieWndProc. It is set in the 0x0201 case before calling MyszStart. OnMouseClick reads it and clears it at the top, before the early return for non-left buttons, so a stale value can't leak into a later click. The guard becomes KolumnaWyboru && !(MalowanieWyboru && przezWndProc). In non-painting mode nothing changes. In painting mode the handler acts only when WndProc missed the press. One edge case: a press that WndProc sees but whose click event never arrives leaves the flag set until the next click, which then resets it. That next click, though, is probably preceded by its own 0x0201 anyway. Tests should cover three cases. In painting mode, a click with no preceding WndProc press toggles once. With a WndProc press, it doesn't toggle twice. Non-painting mode behaves as before.